The test that checks the registry defrag offers the upgrade under an edition without that feature does not start the main window the way Program.Main now does. It switches to the free edition only after the window is built, so the window starts under the shipped edition. The test should start the window as a real start of the free edition, still see the upgrade offer, and leave the shared edition state as it found it.

Right now the test reads the static typeKind field of DefragSuggestion.Suggestion and builds the window with MainProgramTests.BuildMainForm. It then writes four price entries into the window's SettingsKeeper. Only after that, inside a try, does it set typeKind to LICENSE_FREE, invoke ribBtnDefragRegistry_ItemClick through reflection under Dialogs.Handle for UpgradeFromFullForm, and restore typeKind in a finally. BuildMainForm now follows Program.Main more closely. It writes the price entries itself, including PriceFull, and handles the trial dialog and the first-start full-version offer. So the price loop here is redundant.

The bigger problem is the order. The constructor runs under the shipped edition, and whatever it sets up reflects that edition, not the free one. The test should describe a start of the free edition. So I set typeKind to LICENSE_FREE and clear the static additionalFeaturesSet before constructing the window. An earlier construction in the same process may have left additionalFeaturesSet true. I also move the try/finally out so it wraps the construction, which means typeKind is restored even if building the window throws.

The free edition has no trial, so I still need to check how Dialogs.Handle behaves when no TestVersionForm appears during BuildMainForm. It probably tolerates that. The assertion stays the same: clicking registry defrag under the free edition must bring up UpgradeFromFullForm.